Buying a skin with coins through the shop UI has no test showing that the spent coins count toward the active coin-spending mission. The check lives only in a backend-level purchase test. The UI purchase test should prove that the progress update is sent, the mission completes, the next mission is applied and the multiplier rises.

The skin shop test Buy_WithCoins_PaysOwnsAndSelects covers the user path: open the shop, click Next, buy with coins. It then checks the "Item purchased!" tooltip, the spawned Comfetti clone and that no waiting screen stays active. It says nothing about missions. The mission check sits in a backend test that calls GsController.PurchaseVirtualGoods directly. That test is being dropped, so the mission assertions belong where a real player triggers the purchase.

I'm renaming the test to say it also counts the coins toward the mission. It will assert four things. The last _UPDATE_MISSION request carries _Amount1 of 1000, which is mission 4's goal, reached by the 3000 coins spent. The last _ON_MISSION_DONE request names mission 4. MissionManager's current mission is now 5. GameData.MissionMultiplayer is 3. I pick the last matching requests because other events are sent too. The assertions go before Game.NoExceptions so that any failure in the mission path still shows up.